The instructions page shown before an exam is supposed to display the test's example question and its answers. For Cleaver that is four words, and for Raven six pictures. Nothing currently confirms that the example comes through, so it can break silently. Candidates would then start an exam without seeing how to answer.

The instructions presenter, InstructionsForExamPresenter, fills an IInstructionsForExamView when InitializeView runs. The presenter tests already have helpers for this: Request() opens a request scope, ViewProxy gives access to view properties by name, and Exam(page) probably sets up exam 1 of the seed. No presenter test checks that the example question reaches the view. I want one that pins QuestionText to "Ejemplo" and MaxAnswers to 4 for exam 1, the Cleaver test. Reading both values through the proxy in one comparison keeps the test short and matches the style of the neighbouring tests.

The same behaviour also lives in the MVC InstructionController, so the interactive candidate tests should assert it there as well. That test checks the withDemo flag, the example's name and its answer count for Cleaver. It also covers a Raven exam with six pictures on a separate process. To support that, the Instruction test controller needs to accept a process id. I will not go beyond these fixed seed values.